In the teeth growth code, the temporary array that grows the saved list of next tooth couples has a cryptic abbreviated name. It should be renamed so the reader can tell what it holds. This is a readability cleanup only, and behaviour must not change.

In GrowthTooth, when babyData.teethNextCouples is shorter than couple, a new int array of length couple is built. The existing entries are copied into it, slots past the old length are set to -1, and the array is then assigned back. The local is called cps. You can only guess that it means "couples", and the comment above has to carry the meaning. I want to rename it to couples. It is confined to that block, so there is no clash with the field teethNextCouples or with the couple count.

I'm making the same kind of rename in sibling growth classes: tf becomes progress, timesX becomes times, and mid becomes divisor. Each is a purely local rename. A test would confirm that extending a short array keeps the old values and fills the new slots with -1, and that the later check for a stored 0 or 1 still triggers a random pick for those -1 slots.